The TTS Monster voice provider is hard to read and review. In GetVoicesAsync, Speak and SynthesizeAsync, the local variables and parameters carry meaningless names such as b, by, id, @is and @in. Some of these are C# keywords escaped with @, and id is reused for both a list of profiles and a wave format. This class should read as clearly as the other voice players that are being tidied up. Names should say what each value is, and behaviour must stay exactly the same.

Today GetVoicesAsync stores the client's voices in _voices, projects each into a VoiceProfile2 ordered by VoiceName, and returns that list, but the list is called id and the lambda variable is b. Speak takes a SpeechItem called b and blocks on SynthesizeAsync. SynthesizeAsync casts VoiceSource to TtsMonsterVoice as by and sets Priority to the text length. It downloads audio, copies it to an array named @is, and builds a 32000 Hz, 16-bit, mono WaveFormat named id. It feeds a BufferedWaveProvider named @in from stream.GetBuffer(), stores the format and audio on the item, and calls StartPlayback. Nothing is wrong with the behaviour. The names are the problem, especially id meaning two unrelated things and the @-escaped keywords.

I'll do a pure rename. The SpeechItem becomes item and the cast voice becomes voice. The byte array becomes audio, the wave format becomes format, the buffered provider becomes provider, and the profile list becomes profiles. That mirrors the voice, profiles and waveFormat names being adopted in the sibling SAPI, cloud, Polly and Azure players, so the classes stay consistent.

I'll leave the oddities alone in this change. The code sizes the buffer from the array but adds samples from GetBuffer() with stream.Length, and it doesn't dispose the stream if an exception occurs. Changing either would alter behaviour, which is beyond this task. Renaming the Speak parameter doesn't affect callers unless something passes it by name, which is probably not the case, but I'd check. No new test is needed beyond the build and existing tests. Voice listing should still be sorted by VoiceName, and synthesis should still set Priority, AudioFormat and AudioData as before.